Array-resizing code in FoBuild and several other classes calls two differently named TUJLib helpers for the same job. `acd` has an unclear name and sits beside `arrayresize`. Resizing should go through `arrayresize` everywhere so the code reads consistently and there is one helper to maintain.

In FoBuild's resize method, most per-element arrays (`m_fo`, `m_ri`, `m_fz`, `m_tz`, `m_gym`) go through `TUJLib.arrayresize(arr, n)`. But `m_fy`, `m_fx`, `m_ty` and `m_tx` go through `TUJLib.acd(arr, n)`. The name says nothing about what it does, and the same split appears in Car, Antenna, Building, Bunki, Station, Traveler, Rail, Train_rs and another class. I am switching every call to `arrayresize` with the same arguments. I am not renaming `acd`, because `arrayresize` already exists and already takes these two-argument calls in the same methods.

First I need to confirm that `arrayresize` has an overload for each element type `acd` handled here. Its results must also match `acd`'s: keep the existing prefix, zero-fill new slots, and truncate when `n` is smaller. If the two differ anywhere, this is a behaviour change. Once no callers remain, `acd` can probably be deleted, but other files still need a look first. A test should pin grow, shrink and same-size cases for each element type: indices below the old length keep their values, and new slots hold the default.